The team tests cover inviting, following and the panel's basic flow, but nothing yet exercises what a team leader does with recruitment. Missing are the flow of publishing a recruitment notice from TeamPanel and seeing it listed beside other players' notices, taking that notice back, the auto-team switch, the rules about who may call for members, and quick joining into a published team. Without this coverage, regressions in these flows (wrong level ranges, targets the hero cannot enter, members being allowed to switch auto-team) go unnoticed. Tests for these flows are wanted.

Right now the only test that puts the hero into another player's team does it inline. The other player sends a CGSendInvite, the test waits until Model.InviteList has any entry, accepts InviteList[0] through the model, and then waits for IsInTeam. I am about to write two more tests that need the hero in a team, and in both the hero also has to be the leader. So I will pull that sequence out into a Join helper and add a JoinAndLead helper on top of it. JoinAndLead has the other player send CGChangeTeamLeader naming the hero's playerId and then waits for Model.isLeader.

The current Join logic takes the first invite in the list. With several OtherPlayers alive in one test, that is fragile: another player could leave an invite behind. I will match the invite by FromPlayerId equal to the inviting player's PlayerId, and wait on that same condition, so the helper always accepts the right one.

The Item lookup needs a change too. It currently only matches UILabels named "txt_name". The publish list shows each notice's target text (for example "野外挂机") and the leader's role name, and those are probably not all in a txt_name label. Matching on any active label's text and returning its parent lets WaitItem find notices by whatever text they show. The cost is that a number or level label could collide with a name. The names I use are distinct, so this should be fine, but it is why the comment should now say "text" rather than "name".

The first new test covers recruiting. A third player publishes a wild notice for levels 1 to 9 first, so there is another notice to list beside the hero's. The hero joins and leads, opens the Publish tab, and checks the button label reads TeamTips.TeamPublishLabel2. Then it opens TeamPublishPanel and picks the TeamMatch category. The test should pin down the exact target texts, "挑战副本" and "挑战副本（困难）", and that choosing the first one, which needs a level the hero lacks, shows dictionary 7820 formatted with 3138. After that it picks the wild, where the hero's level range label shows "0-9", and publishes. The checks are: the hero's item appears under its role name, IsInTeamPublish is true, tip 7818 is shown, the count reads "2/4", the level text is dictionary 3082 with "0-9", Mate89b's notice is still listed, and the server-side party holds StartLevel and EndLevel 0 and 9. Finally the button reads TeamPublishLabel3, and clicking it withdraws the notice on both the client and the server party.

The second test covers auto-team and quick join. The hero toggles AutoReceive. I check the model flag, the Check sprite, and that the member receives GCRespSwitchAutoTeam with IsAutoTeam equal to 1. Pressing the toggle again immediately should show tip 9558 and leave the flag on. A member switching auto-team gets prompt 302520, and a member calling for players gets RetCode 302520. A lone player calling gets 302523. Quick join with nothing published for copy 11 returns RetCode 2. Once the hero publishes for copy 11, quick join gives GCEnterTeamRet Type 2, RetCode 0, and the team reaches three members.

These tests depend on server behaviour: publish storage in Party, the auto-team cooldown, and the leader-only checks. That probably means matching server-side changes, and those need a look along with the fixture's OtherPlayer message handling.